The toolbar code in the rich text editor has confusing local names that make it hard to maintain. In the toggle-button styling, the visual state called "Unchecked" lives in a variable named for a normal state, and "Checked" lives in one named for a pressed state. The state group variable is also misspelled. The alignment combo box's data source is named as if it were test scaffolding, and the helper that styles that combo box misspells "Alignment". Please make the names say what they hold. Behaviour must stay exactly the same, since toggled buttons rely on those state names.

Right now the toggle-button setup builds a VisualStateGroupList holding one VisualStateGroup with two VisualStates. The one stored in normalState is named "Unchecked" and sets SfButton.BackgroundColorProperty to the toolbar's BackgroundColor. The one stored in pressedstate is named "Checked" and uses TOGGLE_COLOR. A reader scanning the variables would expect Normal/Pressed states, which a checkable SfButton doesn't use here. The comment already warns that the "Checked" and "Unchecked" strings are what the button switches between. So the variable names actively mislead, and visualsStateGroup carries a stray "s". I'll rename these to uncheckedState, checkedState and visualStateGroup so each name matches the state string it holds.

I'm deliberately not changing the state Name strings, the setters, or the order in which states are added. Checked is still added before Unchecked. Renaming the strings themselves would break the shading, as the comment says. I also leave visualstategroups as it is. Its casing is inconsistent, but it isn't wrong, and touching it only widens the change.

In the alignment setup, testDataSource is a DataSourceViewModel used both as the ComboBox BindingContext and for its DataCollection as DataSource. It's production code, not a test, so I'll call it alignmentDataSource. Both uses are in the same method, so they move together. SetStyleForAlingmentComboBox is private and is called right after the DataSource assignment. I rename both the declaration and that call site to SetStyleForAlignmentComboBox. Because it's private, no outside caller can break, but I still need to search the rest of the file for other calls to the misspelled name. Those would fail to compile rather than silently misbehave, so the build will surface them.

There's no behavioural change to test for here. The meaningful check is that the project still compiles with the renamed private method. Beyond that, existing toolbar behaviour should hold: toggling a checkable button still shades it with TOGGLE_COLOR and reverts to the toolbar background when unchecked. The alignment combo box should still show its items and start with LeftAlignment as its text. If a UI test exercising bold/italic toggle shading exists, running it confirms the visual state names survived untouched.